The invoice view model still refers to invoice status values by their old names: PartlyClosed, the misspelt Transfered, and Unpaid. The shared status enum is being renamed to PartlyPaid, Transferred and Expired, and other view models are moving to renamed agreement-icon and subscription enums at the same time. This file has to follow the rename so the app still builds, and the Swedish labels, group headers, icons and help texts must stay the same for each status. Invoice lists also need a formatted amount that users can read, matching how the balance is already formatted.

Today the invoice view model maps statuses in several places. StatusTranslated returns "Delbetald" for PartlyClosed, "Kredit" for Transfered, "Ny" for the new case, and "Obetald" for Unpaid. A boolean property returns true for Unpaid. The grouping switch maps New, PartlyClosed and Unpaid to the Strings headers. IsPaidIcon and PaidOrTransferredHelpText both test for Transfered. Once the enum members are renamed, every one of these references stops compiling.

The fix is to rename each reference and keep the meaning. PartlyClosed becomes PartlyPaid, Transfered becomes Transferred, and Unpaid becomes Expired. The only one I have to think about is Expired. It keeps the "Obetald" label, the true flag and the Unpaid_Invoices header, so the UI text stays the same even though the enum name now says "expired" instead of "unpaid". I am not adding a compatibility alias or new strings. That would keep the old names alive, and the other view models are making the same kind of straight rename for AgreementIconType, SubscrType and UtilityType. I need to check that Expired really has the same meaning the old Unpaid had in the data layer. If it is only a subset, overdue-but-not-expired invoices could drop out of the unpaid group.

I also want a DisplayAmount next to DisplayBalance, using the same formatting. If the string form of Amount is longer than 3 characters, I insert a space after the first character. Otherwise I return it as it is. This copies DisplayBalance's quirks exactly. A negative amount gets the space after the minus sign, any decimal digits count toward the length, and a five-digit value is split after its first digit rather than at the thousands. I am keeping it consistent with DisplayBalance on purpose and not fixing this here. The views that should show the amount will still need to bind to it.

Tests should check each status: PartlyPaid gives "Delbetald", Transferred gives "Kredit" and the exchange icon, Expired gives "Obetald", the true flag and the unpaid header, and any other status except New falls to the empty default in the grouping switch. For DisplayAmount, tests should cover a value of three characters or fewer, which stays unchanged, and a four-character value, which gets a space after the first character.